When the target disk is completely full, the storage layer does not treat the zero free-byte reading as valid, so its own space check is skipped. Creating a read/write stream that fails can also leave the file handle open. A full disk should be rejected up front, and a failed stream creation should release its handle.

The disk-space check runs only when numberOfBytesAvailable is strictly greater than zero. That condition folds a real reading of zero free bytes in with "no valid disk info", so a full disk skips the comparison against numberOfBytesNeeded. It probably falls through to the path that FileDiskSpaceManager handles, where it reports the wrong kind of problem or none at all. Relaxing the test to zero or more makes a full disk count as valid information, and the needed-greater-than-available check then fires as it should. Negative values still mean "unknown". I should confirm the query that fills the value uses a negative sentinel rather than zero for "unknown".

In the catch block for stream creation, the code logs, rolls back the project DB transaction and rethrows, but never disposes fstreamReadWrite. If the stream was opened before the failure, its handle stays open and may lock the file. Disposing it when it is non-null, before the rethrow, fixes that. Tests should cover two things: zero available bytes triggers the out-of-space path, and a fault injected after the stream opens leaves the file free to delete.